Changing the printer's own settings (country or region, language, auto-off) from the preferences fails when the printer has an administrator password. The app never asks for that password. Any view model that sends such operations to the printer needs a shared way to prompt for and hold the printer's admin sign-in.

The `BindableBase` base class today carries page ids, master/detail selection state and the property-change plumbing, and nothing about authenticating to the device. The new system settings view model writes country, language and auto-off values to the printer. On the Mac side, the printer information controller reacts to a `ShowLogin` change on a `DeviceAuthenticationVm` and shows a login sheet. Both need to reach the same sign-in object from whatever view model is bound. I could give each view model its own field, but every view model already derives from `BindableBase`, so I put it there.

I expose `DeviceAuthentication` as a lazily created property, so view models that never talk to the printer don't allocate one. The getter is not synchronized, which is probably fine because it is reached from UI-bound code. A test should check that repeated reads return the same instance. That instance is the one the view subscribes to for `PropertyChanged`, so a fresh instance on each read would silently drop the login prompt.